Trace calls across the codebase still use the old logging level names, `LoggingLevel.Verbose` and `LoggingLevel.Information`. Ending a session logs at Verbose in two places. Every call site should use the current level names so that the project builds, and log filtering keeps treating these detail messages as debug output.

In `EndSessionAsync`, two `DraritixTrace.WriteLine` calls pass `LoggingLevel.Verbose`. One announces that the session is ending (itgenpgm144). The other reports how many database connections were closed, how many problems came up and how many entries remain (itgenpgm146). The rest of the project is moving to `LoggingLevel.Debug` in place of Verbose and `LoggingLevel.Info` in place of Information, for example in the Moneybird provider, the JSON HTTP provider, the workstation definition reader and the logon dialog. Any leftover Verbose reference probably no longer compiles, or at least no longer matches the names the filters expect.

The fix is a one-to-one rename at each call. The message text, the trace codes and the extra arguments such as `sessionId` and `total` stay as they are. I map Verbose to Debug rather than to Info so these stay fine-grained messages and do not start appearing at a more prominent level. The files not covered here still need a search for any remaining Verbose or Information uses. A test should check that the session-end trace entries are emitted at Debug with codes itgenpgm144 and itgenpgm146.